Saving the integration settings in the back-office view is unreliable. The config pages for the ITV, guest-control and navigation suppliers are only created when the selected type matches particular display strings. The save logic, though, compares the stored type name against the enum names. So the matching page often never appears, and saving with a guest-control or police type chosen but no matching page open crashes instead of skipping. Each supplier's page should appear whenever its type is chosen, and saving with a missing or wrong page should quietly send nothing for that kind.

Right now the page factories switch on Chinese display strings: "拼联科技" and "拾光" for ITV; "天翔园", "丽都", "盛园", "菲尔德", "众亿鑫" and "拾光" for guest control; "欧维客" for navigation. The save paths work differently. SetGuestSystem compares GuestSystem.TypeName against the GuestControlSystemTypeEnum names, such as fj, sy, zyx, Tianxiangyuan and SG. The existing comment says SetItvSystem also compares enum names. So the two sides use different keys. The comment above the ITV switch admits this: a page is only built when the combo holds those exact strings.

When the keys disagree, no page is built and the tab's SelectedContent is probably null. Every guest-control branch hard-casts SelectedContent and then reads c._vm right away. A null content gives a NullReferenceException. A page of another type gives an InvalidCastException. SetPolicetSystem has the same null problem: it casts GongAn.SelectedContent to PoliceConfig and wraps each field in a new model object before copying fields from it.

I want to fix both ends. First, the factory cases should use the same enum names the save code compares: PJ and SG for ITV; Tianxiangyuan, ld, sy, fj, zyx and SG for guest control; Ovk for navigation. Then choosing a type builds the page the save path expects. I could instead change the save comparisons to the display strings. But TypeName is what gets persisted and compared against the enum, so the enum names are the right shared key. Display text also tends to get reworded.

Second, I make the save branches tolerant of a missing page. Each guest-control branch switches from a hard cast to an `as` cast and returns IsGuestSystem when the result is null, so nothing is sent for that kind. The TypeName checks are mutually exclusive, so returning early from the matching branch skips no other kind. At that point IsGuestSystem is probably still false, which is the right answer when nothing was filled. In SetPolicetSystem I keep the cast and add a null check that returns flag. That covers the "no page selected" case the doc comment will now describe. A page of the wrong type there would still throw, so the comment should only promise the null case. I'll update the doc comment and the inline comments so they no longer describe the throwing behaviour.

One thing needs a look before I trust the factory change. Whatever value is passed in as customertype must now carry the enum name rather than the display text. That is likely the combo's selected value or a binding. If it still hands over the Chinese label, every case falls through to default and no page appears at all. The same applies to the ld branch condition in SetGuestSystem, whose enum name I should confirm matches the new "ld" case.

A test should pin down several things. Choosing each guest-control, ITV and navigation type yields the matching page type. Saving guest-control settings with no page, or with a mismatched page, returns without throwing and leaves Address and the Parameter fields untouched. Saving police settings with no selected page returns false without touching p's fields. With a correct Lidu page, Parameter1 through Parameter4 should still be filled as before.